Maps built from a source image go wrong at the image edges. A block near the last row can be marked as a pickup spot because the check reads pixels past the edge. A pipe that runs into the last row comes out one cell short. A player, exit or enemy pixel in row 0 reads the row below the image. Rebuilding the map also leaves references to destroyed containers in the list. Edge rows should behave like any other row, so that maps which touch the border build as drawn and rebuilds start clean.

Three of the bugs come from bounds checks in the wrong place or with the wrong limit. In the pickup test, `source.GetPixel(i, j + 1)` and `GetPixel(i, j + 2)` run before `j != source.height - 1`. So at the last two rows they read outside the image, and at `height - 2` the guard does not fire at all. `FindPipeSize` loops while `j + counter < source.height - 1`, so a run that reaches the final row never counts that row. `CreatePlayer` guards with `j > source.height - 1`, which a valid `j` never satisfies. At `j == 0` it reads `GetPixel(i, -1)`. Texture reads outside the image probably clamp or wrap rather than fail, so these show up as wrong objects, not errors.

The fix for each is a guard that comes first and short-circuits. A pickup needs both `j + 1` and `j + 2` inside the image, so the condition becomes `j < source.height - 2`, placed before the reads. The pipe loop should run while `j + counter < source.height`, which is simply the in-bounds test. `CreatePlayer` should return early when `j == 0`, since the object spawns from the upper pixel of a pair and row 0 has no pixel below it. I could pad the image or write a clamped pixel helper instead. But the meaning of an out-of-image pixel differs at each call site, and local guards keep the intent clear. I'll update the nearby comments to match.

The fourth issue is in the rebuild coroutine. It destroys every object in `containers` but never empties the list. The rebuild probably adds new containers to the same list, so it grows, and the next teardown calls `Destroy` on objects that are already gone. Clearing the list right after the loop fixes this. Clearing before `WaitForEndOfFrame` is fine because the list only holds references; the objects still go away at the end of the frame.

Tests should cover the following. A pipe whose run ends on the last row gets its full length. Blocks at `height - 2` and `height - 1` are never pickup candidates. A player-coloured pixel at row 0 spawns nothing. Rebuilding twice leaves `containers` holding only the current build's containers.